The CFT barcode part has a few spots that are hard to read. The Code setter and the IsCheckDigit setter copy `value` into a throwaway local named `code` before using it. The total-width and total-height getters accumulate into a variable called `even`, which says nothing about what it holds. I want these members to read clearly and keep their current behaviour exactly. This is part of a wider readability cleanup across the parts library, and it should make later changes to this class easier to review.

In the Code setter, `value` goes into a local string `code`, which is passed straight to CodesCheck and never used again. The IsCheckDigit setter does the same with a bool `code`. It compares that bool against false when RequiredCheckDigit is true, and against `_isCheckDigit` to decide whether anything changed. Neither local adds anything, because C# setters already expose `value` and nothing reassigns it in between. The width getter sums BarWidth plus twice MarginWidth into a double named `even`. The height getter puts BarHeight, converted to millimetres, into an `even` of its own. It adds the font size in millimetres only when IsText is set, then converts back to BarUnit. The name `even` probably suggests parity and misleads anyone reading the arithmetic.

The fix is a plain rename and inlining. I use `value` directly in both setters, and call the accumulators `width` and `height`. I am not reshaping the getters into single expressions. The step-by-step accumulation, with the conditional font term, reads well and keeps the existing comments in place. Sibling classes are getting the same treatment, such as the plain Barcode IsCheckDigit setter and the radius variables in the text arc code, so this keeps the style consistent.

Order of operations has to stay intact. CodesCheck is still called first, and a null value still throws before anything is stored. The early return for a refused check-digit clear still comes before the change comparison. Nothing outside these members should depend on the local names. Existing tests on Code validation, on check-digit toggling when RequiredCheckDigit is true, and on the width and height values with IsText on and off should pass unchanged. I'd run them rather than add new ones.